After a player exits to the main menu and starts a new game, the shops in the second room can misbehave. Walking into the skill-shop merchant or bumping into the statues merchant should open the shop and pause time. Leaving it with Back should close the shop and let the hero move again, with no Pause or HUD block left behind. A leftover from the first session's gameplay must not break this flow. We want this end-to-end path covered so a regression in the shop or blocker lifecycle across sessions is caught.

The start-scene tests already check that leaving to the main menu unloads Room1, resets Time.timeScale to 1 and clears the CommonBlocker block. Nothing checks what happens after a second New Game, when the first game's Gameplay, with its shop instances, has been abandoned. If stale shops or listeners survive, the new session's shops might fail to open or close. They might also leave Pause or HUD blocked and strand the hero. My guess is that shop components subscribe to events or blockers in ways that don't clean up on unload, but the code still needs a look to confirm.

I'll write a scenario test, not a unit one. The bug only shows through the full menu, scene-reload and input path. It loads "Main menu", presses New Game, then exits with "Exit", "MoveVertical+", "Use", "Use", and starts New Game again. Next it walks up, right seven times and down to room 2's checkpoint and records the hero's position there as a baseline. That beats hardcoding coordinates. Stepping down into the merchant must set timeScale to 0. After Back, moving up must actually move the hero one tile up. Then right and up poke the statues merchant, and timeScale must again be 0. After Back, moving left must return the hero to the same tile.

The final assertion is that neither CommonBlocks.Pause nor CommonBlocks.HUD remains blocked. I need System.Linq to build the long input sequence. A Hero() helper reads "Room/Hero" as a Vector2Int.